The orb indicator on the player goes out of sync with the inventory. After the orb leaves the third slot, the indicator stays lit. When a whole new inventory is handed to the player, the indicator is not refreshed at all. It should always show whether the third slot holds the orb.

Inside its outer branch, OrbCheck only ever calls _global.OrbActive.SetActive(true) when Inventory[2] is WeaponsName.Orb. Nothing in that branch turns the indicator off, so once lit it stays lit after the orb is swapped out. ChangeInventory also replaces the whole Inventory array without calling OrbCheck. Any caller that hands over a new inventory leaves the indicator showing the old state. I'll add the matching SetActive(false) in that branch and call OrbCheck from ChangeInventory right after the assignment. That keeps one place deciding the indicator's state instead of repeating the check in each caller. I still need to look at the outer else, which I'm leaving as it is.

OrbCheck reads Inventory[2], so an inventory passed in now needs a third slot whenever that branch runs. The comment in ChangeInventory only asks for two. In the random-slot roll I'll write UnityEngine.Random.Range explicitly. Plain Random is probably ambiguous with System.Random if a using System; ends up in this file.

A test should give ChangeInventory an inventory with the orb in slot 2, then one without it, and check that OrbActive turns on and then off.